The multi-sprite controller quietly swallows setup mistakes. With no frame data, or a bad frame index, it just returns or logs a warning, and the object keeps showing a stale sprite. It also keeps a separate instant path for sequences. We want a leaner controller that trusts its callers and lets a misconfigured prefab or a wrong index fail visibly, instead of being hidden.

Right now `GoToNextSprite`, `PlaySequence` and `ForceCurrentsprite` each open with a `HasFrames` check that returns early. `ForceCurrentsprite` also checks the index against `Data.Length` and only logs "No sprite … in …". `PlaySequence` has a second branch for when the component is not active or `duration` is not above zero. That branch walks `Data` and calls `ShowFrame` on every frame of the sequence, so the last one stays, instead of starting `DoPlaySequence`. These guards turn broken prefab data into silent no-ops. The fallback also duplicates what the coroutine does. I'm removing `HasFrames` and the guards, and `PlaySequence` will simply stop any running sequence and start the coroutine. This matches the other defensive checks being dropped elsewhere in the project.

The edge cases now become hard failures. Empty or null `Data` will throw on `Data[_currentIndex]` in `GoToNextSprite`. An out-of-range index probably throws inside `ShowFrame`. `StartCoroutine` on an inactive object makes Unity report an error and not run the coroutine. Before this lands I need to check two things: that `DoPlaySequence` copes with a zero `duration` and ends on the sequence's last frame, and that no caller plays sequences on disabled objects. A test should pin down that, with valid data, `PlaySequence` ends on the last frame of the sequence, `GoToNextSprite` loops within the current sequence, and `ForceCurrentsprite` shows the requested frame.